The admin console falls out of step with the server after the admin sends a message. The server's "ok" reply to the send is never read on its own, so on the next poll it is apparently taken as the player-list reply, and the online query that should follow probably never goes out. Also, when nobody is online, players from the previous cycle still show as online, and an empty player list can produce a bogus entry. Each poll should ask for and read the player list and then the online list, in order, even right after a message.

Requests are tracked in WhatYouSend and each reply is handled according to WhatYouSend[0]. When a message goes out, "Sending Message" is queued and the text is written and flushed, but nothing reads the reply at that point. The server's "ok" then probably waits on the stream and is read on the next poll as the reply to GetAllRegisteredPlayers. Every later reply shifts by one, and the expected GetOnlinePlayers query never appears in the order it should. The fix is to schedule a Read shortly after the send with Invoke("Read", 0.5f), so the "ok" is consumed under its own request. A 10 ms ReadTimeout makes a delayed read like that fragile, because a reply that arrives a little late fails instead of being waited for. I'm setting it to Timeout.Infinite. Whether a blocking read could stall the frame still needs a look at how Read is driven.

Two parsing problems come up while I'm here. In ReturnOnline, the loop that clears PlayersOnline sits inside the non-empty branch, so a "[]" reply leaves last cycle's flags standing. Moving the clearing before that check makes an empty list mean everyone is offline. In the player-list path, trimming the outer brackets of "[]" leaves an empty string, and splitting it with StringSplitOptions.None yields one empty piece, which then has braces added back as a phantom entry. StringSplitOptions.RemoveEmptyEntries avoids that. It also drops any other empty piece, which seems right.

The test should tick a player in the message window, send a message, let a later poll run, and assert the order the server receives: the SendMessageTo line, then GetAllRegisteredPlayers, then GetOnlinePlayers.